The battle menu's enemy and skill rows are looked up by a global scene path that starts from the root object's name. If the dialog's root object is named differently, renamed, or duplicated, the lookup fails or picks the wrong rows. The rows should be found reliably from this dialog's own instance.

Both loops, one over allitemnum to fill the enemy entries and one over numofskill to fill the skill entries, currently call GameObject.Find with the full path "BattleMenuDialogController/UI_layout_HUD_menu/scroll View/grid/item_NN". That is a scene-wide search tied to the root GameObject's exact name. An instantiated prefab probably gets a "(Clone)" suffix, a rename breaks the path, and a second copy of the dialog could return rows from the other one. The controller already holds mInstance, so I resolve the same relative path from mInstance.transform.Find. This scopes the search to this dialog and drops the dependency on the root's name. It is also cheaper than searching the whole scene.

Transform.Find returns null when nothing matches, and taking .gameObject on that throws right away. Before, a null row only failed one line later, at ObjTarget.transform. The comment above the first loop says the rows match what SetUpCharacter created, and that should still hold. Other GameObject.Find calls with a hard-coded root in this class probably need the same change, so I still need to check. A test should open the dialog with its root named something other than BattleMenuDialogController and confirm the enemy and skill rows are filled.